The cooldown checks in the UI, arena and near-objects stash code are hard to read. They use one-letter loop variables and single-use temporaries like dateShare, currentTime and blockDate, whose names suggest dates when they hold seconds or timestamps. Tidy them so the countdown math reads clearly. Behaviour must stay exactly the same.

In the social share check, the loop over accountInfo.cooldowns names each entry s. It then copies accountInfo.nowTime into dateShare and uses that copy only once, to work out how much time has passed. The nearby comment already explains the math: timeLeft reported at nowTime, minus the time elapsed since then. The extra local makes it harder to match the code to that comment. I will rename s to cooldown and use accountInfo.nowTime directly in the subtraction.

The arena's currentTime and the stash's blockDate are the same pattern, so I will inline them too. That keeps the three countdowns looking alike. Nothing is reordered, and no property is read in a way that could change the result. The timeBeforeShare > 0 check and what follows it stay the same. This is only a rename-and-inline, so no new test is needed. Any existing check should still pass; for example, timeLeft 300 with 120 s elapsed still gives 180 and hides the marker.